The About window reads the decoder's version from a file named gx_decoder.dll in the program folder. If the decoder assembly loads from elsewhere or has a different file name, the label is wrong or the window fails. It should report the version of the decoder actually in use.

In the load code of nAbout, each version label is filled from FileVersionInfo.GetVersionInfo, given a path built from My.Application.Info.DirectoryPath plus a fixed file name. For the decoder that name is "\gx_decoder.dll". This ties the label to a file name and a folder. If the decoder assembly is named differently or resolves from another location, GetVersionInfo probably throws, or it reports a stale copy rather than what is running. The label text "Decoder DLL v" and the FileVersion read stay as they are.

Since clsDecoder is a type in that assembly, GetType(clsDecoder).Assembly.Location gives the path of the loaded file directly. That is better than searching the folder or guessing a new name. One edge case is that Location can be empty if the assembly is loaded from bytes, so that still needs a look. The interfaces.dll and bass.net.dll labels still use fixed paths, and I am leaving them alone here. A test should open the About window and check that the decoder label matches the file version of clsDecoder's assembly.